Unhandled exceptions caught in the DataManager tool's windows end up in the session log under several different categories. This window records them as Assert, and other windows use Fatal or ProgramError. All of these catch blocks handle the same situation: an unexpected exception is logged with its full text, then shown to the user, and the tool keeps running. Because the categories differ, anyone filtering or reviewing the session log cannot find these failures in one place. Every caught unhandled exception in this window should be logged under the same ordinary Error category.

Every catch (Exception ex) block in this window does the same two things. It calls ProgramContext.Current.AddSessionLogEntrySync with a new LogEntry built from ex.ToString(), and then it tells the user. In the early load path that second step is a MessageBox.Show with the localized "Common_UnhandledExceptionPrefix" text. In most other handlers it is FireMessage("DoShowUnhandledException", ex.Message). In all of these blocks the category passed to LogEntry is LogEntryCategory.Assert. Assert suggests a broken invariant or a debug check. That does not fit here: the code catches a general exception, reports it, and carries on, and that is an ordinary error.

The root problem is inconsistency across the tool. Sibling windows doing exactly the same thing use Fatal in one place and ProgramError in another. None of them terminates the application. The worst any handler does afterwards is fire "DoSafeClose" to close its own window. So Fatal overstates the severity, and Assert and ProgramError are just different labels for the same case. I want one category, and Error describes what happens.

The fix is mechanical. In each catch block I replace LogEntryCategory.Assert with LogEntryCategory.Error and leave the rest alone. The synchronous log call stays where it is. The comment in the load handler explains why that call must run before the message box blocks, and that reasoning still holds. The user-facing path, whether MessageBox or FireMessage, does not change either. I considered adding a shared helper that logs and then shows the message, since the same pair of lines repeats across every handler. But that is a larger refactor. It would also have to deal with the handlers that use MessageBox because the window may not have finished loading. Keeping this to a category swap keeps the change easy to review across all the files involved.

Other parts of the tool need matching changes. The windows that use Fatal, including the catch for PridaNorException, move to Error. So do the windows that use ProgramError, including the one whose handler qualifies the types as Common.LogEntry and Common.LogEntryCategory. A couple of those files also have using directives, Pridanor.Tools.Common and Pridanor.Test, that I plan to drop in the same pass. Before I remove them I need to confirm that nothing else in those files still depends on them. I also need to confirm that LogEntryCategory.Error exists in the enum these files reference. And it is worth checking whether anything that consumes the session log filters on Assert, Fatal or ProgramError. Such a filter would stop catching these entries once they are written as Error. Whether those enum members can be retired is a separate question, because other code may still log under them.

For edge cases, the category is the only thing that changes. The message text is still the full ex.ToString(), and the log call is still synchronous. The order of logging before prompting stays the same. In the handlers that do anything after prompting, such as firing "DoSafeClose", that follow-up also stays as it is. No control flow moves, so none of these handlers should behave any differently.

A test should force an exception through one of these handlers and capture what reaches AddSessionLogEntrySync. It should check three things: the entry's category is Error, its text contains the exception's full string, and the user-notification path still fires with ex.Message. It would also be useful to scan the tool's sources, or a representative set of handlers, to catch any remaining Assert, Fatal or ProgramError category in these generic catch blocks, so the inconsistency does not come back.